The screenshot test picks the saved PNG with LINQ's Single(). When the wrong number of files appears, it fails with an InvalidOperationException instead of an assertion that reports the count. I want that check done as a proper xUnit assertion so failures read clearly, and the test file should no longer need System.Linq.

Right now the screenshot test presses the confirm button and runs the host for 1f. It then calls Directory.GetFiles(dataPath, "*.png").Single() to get the file name, which it matches against screen_name followed by a date_time stamp. If no PNG was written, or several were, Single() throws an InvalidOperationException. That shows up as a crash in the test body, not as an assertion failure. xUnit's Assert.Single does the same job, returning the lone element, and on failure it reports how many items it found. So the return value can still feed Path.GetFileName and the regex unchanged.

The only other thing to check is whether System.Linq is used anywhere else in this file. If Single() was its sole use, the using directive should go. The behaviour the test pins down stays the same: exactly one PNG in dataPath, with a name that matches the expected pattern.